Local variable names in the weapon scripts are inconsistent. Magnet's Init uses underscore-prefixed locals (_weaponName, _description, _frame) that look like private fields. Sibling weapons use other ad-hoc names for the same defaults. I want plain, uniform local names so the Init overrides read alike and are easier to maintain.

Magnet.Init picks a default name, description and preview frame (11) when the caller passes empty strings or zero. It then hands them to base.Init, followed by UpdateCooldown and UpdateAmmo. The locals are called _weaponName, _description and _frame. In this codebase the leading underscore is the convention for fields such as _levelManager or _sprite, so the names mislead a reader into thinking they are members. I am renaming them to name, desc and frame. Those are the names Sterilizer already uses for name and desc, and the plan is to bring RobotKiller and Sterilizer's sprite local in line too.

Nothing else changes. The fallback values are the same, and zero still means "unset", so frame 0 can never be chosen through this call. The order of calls stays the same. I also keep the explicit string and int types rather than switching to var, so the change stays a pure rename.

The same cleanup runs through the other scripts, with descriptive names in place of m, r, value and StringName. For the OnAnimationFinished parameter, the project should be checked for any signal connection that refers to the parameter by name.

A test only needs to pin down that Init still falls back to "Magnet", the vermine description and frame 11 when given empty or zero arguments.